When a delegate is picked in ComboBox6 on the multiple-invoicing form, the form runs its own database lookup to fill the ID series and number, issuer, means of transport and vehicle number. The same job is already done by a shared routine in the SQL module that other documents use, so two copies must be kept in step. The form should use the shared behaviour while keeping what users see today. The last matching delegate wins, and with no match the fields keep their values.

Today ComboBox6_SelectedIndexChanged opens its own SqlConnection and selects SeriaBI_CI, NumarBI_CI, Eliberat, MijlocDeTransport and NumarMijlocDeTransport from Delegati where Numele matches the combo text. It reads every row into TextBox13 through TextBox17, so the last row wins, and it leaves the boxes alone when nothing matches. It also sets the wait cursor on the form and shows a "GetDelegatInfo" error box on exceptions. The SQL module already has CompleteazaDateDelegat(sNumele, ParamArray tbCampuri()), whose comment says it works "ca in frmFacturareMultipla". So this handler is the model the shared routine copied, and now it is a duplicate.

I want the handler to become one call: CompleteazaDateDelegat(ComboBox6.Text, TextBox13, TextBox14, TextBox15, TextBox16, TextBox17). I'm keeping the same box order as the old read order, because the ParamArray is probably filled column by column in that order. I'm not writing another form-local helper or leaving the copy in place, because the module routine exists for exactly this. The comment on the routine should stop pointing at this form and instead state the contract itself: with several delegates of the same name the last one wins, and with no match the fields stay as they were. I still need to check that the routine really loops over every row and skips the boxes when nothing comes back. I also need to check how it handles errors. It sets the cursor on frmMain rather than on this form, so the cursor change during the lookup may look different. ComboBox5's handler below looks like a similar duplicate, but I'm leaving it for now.

A test should pin down three cases. For a unique name, the five boxes get the columns in order. For a duplicated name, the last row's values appear. For a name not in Delegati, text typed earlier in the boxes stays unchanged.